The data monitor summary report (BOS_DataMonitorTreeRpt) lists the change versions of a business object, but users cannot compare two of those versions from it. They want to select two rows and open either a field-level difference grid or a side-by-side tree comparison. They also want to open the change details of a single version, or click its bill number to do the same. Selections that make no sense need clear messages. Field differences should be worked out from the stored snapshots when they have not been computed yet, so that auditors can see exactly what changed between saves.

The summary report already loads rows from T_APM_AORDER for a form id and lists them under the tree node for that form. Each version row has an object id, a bill number and an operate type. Field-level differences live in T_APM_BORDER, keyed by batch id. Nothing lets a user pick versions in the report and reach a comparison. Each version already stores a JSON snapshot in FData, for example the header id, the bill number and entry rows with Id, Seq and MaterialName. That snapshot is what a comparison has to be built from when no detail rows exist yet.

I plan three toolbar actions. tbDiff opens BOS_DataLogDiff modally. tbTreeDiff opens BOS_DataChangeCompare. tbViewDetails shows the difference for a single version. Clicking the FBILLNO cell should behave like viewing details. The diff form gets PreBatchId, CurBatchId, BOS_DataLogDataId, IsBackDataMode=False, BOS_DataLogFormId and DataLogBillViewMode=False. I will order the two batches by their ids and not by the order of selection, so selecting row 2 and then row 1 still gives PreBatchId=1 CurBatchId=2. This keeps "before" and "after" the right way round whatever order the user clicks in.

Validation comes before any form opens. If fewer than two rows are selected for a comparison, the user gets a warning: "请选择2行数据进行对比". If the two rows belong to different objects, the user gets an error: "请选择2项相同的内码数据进行对比". Comparing versions of two different documents gives nothing useful, so I compare the FOBJID values of the two rows. I need to check that the two messages use exactly this wording and level, since the report writes them out as they are.

For a single version, the earlier version of the same object is the baseline, and the difference is taken from the two FData snapshots. Entry rows match by Id, so entry 12 with Seq 2 goes from "screw" to "nut". It shows up as "Entry.物料" with a row label "Entry(序号2)". After computing, I write the result into T_APM_BORDER for that batch and set FUPDATESTATUS on the T_APM_AORDER row to 1. Later opens then read the stored rows and do not recompute. Recomputing every time would be simpler, but it would ignore any corrections made to stored rows and would redo work for long histories. I still need to look at how the existing detail rows for batch 2 are handled when the computation runs, so that the batch ends with exactly one row and no duplicates. The tree comparison marks changed nodes with the colour #FFA500, so the changed material shows as "物料 : screw" in the left tree.

Edge cases: a snapshot can be just "{}", like the added '1002' row, and that must not break the listing or the checks. The very first version has no predecessor. A version older than the report's time window, such as the row dated 40 days back, should stay outside the comparison. The test fixture needs FData on the two '1001' versions so there is something to compare.

The test should pin down the following. The two validation messages appear as the last output. The parameters passed to BOS_DataLogDiff are correct, including the batch order. The diff grid row and the orange tree node appear. After viewing details, FUPDATESTATUS is "1" and batch 2 has exactly one detail row. After FDISPVAL is edited directly to "bolt", clicking the bill number shows "bolt". That last check proves stored results are reused and not computed again. I read the database through DBServiceHelper.ExecuteScalar, so the test needs that namespace imported.